In the message manager's file-receive handling, some local variable names are misspelled. The download result flag is called "isSucess", and the serialized record content buffers are called "boby" and "boby2". These typos make the code harder to read and harder to search, and they are likely to be copied into new code. Rename them to their correct spellings. This is a cleanup only: the order of server attempts, the status values written (2, 3 and 7), and the notifications sent to the form must all stay exactly as they are.

Right now the receive path tries the server taken from serverinfos first, in mode 0. It stores the boolean result of startsend in a local named isSucess. If that attempt fails, it loads the stored MsgRecord through MsgRecordsDAL.SelectFailePath and deserializes the ChatBoxContent. It then sets status to 2, reserializes the content into a byte array named boby, and writes it back with UpdateRecordContent. After that it calls ThreadpWEBFileFail with "2". Next it retries against TxlConstants.FileServerIP in mode 1 and reuses isSucess for the result. Only if that retry also fails does it do the same steps with status 3, using contentget2 and boby2. In a separate branch further down, status 7 is written through another local named boby.

Nothing here is broken in behavior. The need is purely about readability. "isSucess" and "boby" are typos of "isSuccess" and "body", and they show up in several places. The fix is a plain rename: isSucess becomes isSuccess, boby becomes body in both places it is declared, and boby2 becomes body2. Each rename has to cover every use. isSucess is assigned twice and tested twice. Each buffer is declared once and passed once to UpdateRecordContent.

One thing I have to check is scope. There are two declarations named boby, one inside the `if (!isSucess)` block and one in the status-7 branch. Once renamed, both become body. That is fine only if they still live in sibling or non-overlapping scopes. Otherwise C# would report a conflicting local. I believe the current names already coexist without a conflict, and this rename keeps the same structure, so the two body declarations stay apart just as the two boby declarations did. I also need to make sure no other local, parameter or field in the enclosing method is already called isSuccess, body or body2. A name clash would either fail to compile or, for a field, quietly shadow it. This needs a quick look through the rest of the method.

I am deliberately leaving other odd names alone: SelectFailePath, contenget, ThreadpWEBFileFail, and the region comment. SelectFailePath and ThreadpWEBFileFail are members defined elsewhere, so renaming them would spread into other files. contenget sits in the status-7 lines I'm touching, but renaming it is not part of this fix. Keeping the change to locals means it stays inside this method and carries no risk to callers.

The results must stay identical. The same startsend arguments are used, mode 0 comes before mode 1, and status 2 is written and reported before the fallback runs. Status 3 is written only when both attempts fail, and status 7 is set in its own branch. The strings passed to ThreadpWEBFileFail do not change.

No new test is really needed because the renames don't change behavior. The main check is that the project still compiles. If tests already exist for this path, they should still show the same thing: a first-server failure stores and reports 2, a double failure stores and reports 3, and a successful receive stores 7.